In the server-address callback of ARPGNetwork, the array parsed from the response is named `actionList`, which suggests a list of actions. It actually holds server addresses. The name should say what the array holds, so readers are not misled about what the response contains.

The delegate passed to `PushPacket` for "gameserverurl" splits `result_str` on ";" with `ARDBAccess2.ParseMultiString`. It then builds `m_ServerURL`, `m_ServerImageURL` and `m_ServerPatchURL` by appending "core/", "images/" and "patch/" to the first entry. The local is called `actionList`, which is probably a name carried over from some other parsing routine. It hides the fact that these entries are addresses. I'll rename it to `serverAddressList` and leave the logic untouched. The split character, the use of index 0, the three suffixes and the `return true` all stay as they are.

Only the first element is ever used. An empty response could still make index 0 fail, but a rename doesn't change that. The identifier is local to the lambda, so nothing else in this file or elsewhere needs updating. Related cleanup in the lobby scene removes redundant casts, in the same readability spirit. A test only needs to confirm that the three URLs still come from the first address with the same suffixes.